The racing game controller's GUI layout setup reads each GUITexture's current pixelInset and then throws that value away at once, replacing it with a freshly computed rectangle. The dead reads and reassignments make the code look as if the existing inset matters when it does not. Clean this up so the intent is obvious, with the on-screen layout of the bar and buttons staying exactly as it is today.

In the setup method of RacingGameControllerBehaviour, the GUI bar, the Restart button and the PauseSettings button each go through the same pattern. The code fetches the GUITexture's pixelInset into a local, immediately overwrites that local with a new Rect built from fixed sizes scaled by MenuRenderer.screenResolutionXMultiplier and screenResolutionYMultiplier, and assigns it back. The first read is never used. I will drop those reads and declare the single pixelInset local directly from the first computed Rect. That local stays and is reused for the two buttons.

I keep the shared local rather than inlining each Rect into its assignment. The rectangles are long expressions, and a named value keeps each line readable. The Rect values themselves do not change, so the result is the same. The only real behavioural difference is the removed GetComponent<GUITexture>() calls. If a component were missing, the later assignment would still throw, just one line later, so that isn't a new edge case. The same kind of tidy-up belongs in GuiScaler, where the aRect and newRect temporaries can collapse into one assignment through MenuRenderer.newRectScaled. Other files probably need the same look. A check should confirm that the three textures end up with identical insets at a given resolution before and after.